The replayed NMEA sentences carry wrong checksums, because the calculation starts right after the first character and so takes in the replay time stamp in front of the '$'. NMEA consumers reject sentences like that. Separately, the GPX export writes local clock time into its time element even though the timestamp ends in 'Z', which claims UTC.

In the replay loop, `talker` is built as a time stamp from `tr_compensed` (hour, minute, second) followed by the NMEA sentence. The checksum loop runs from index 1 to the end, so it XORs the rest of the time stamp, the '$' and the body. An NMEA checksum covers only the characters between '$' and '*', so every emitted checksum is wrong. Instead of skipping a fixed number of characters, which would break as soon as the time stamp's width changes with single- versus double-digit fields, I start at `talker.IndexOf('$') + 1`. That holds for any prefix length. If there were no '$', IndexOf returns -1 and the loop starts at 0, which is still a sane fallback. A test should feed a known sentence with a time prefix and compare the result against the standard checksum.

In the GPX export, `DateTimeNow` comes from `DateTime.Now`, yet the written element is labelled 'Z'. Switching to `DateTime.UtcNow` makes the value match its label. The manual zero-padding stays the same, and a test can check that the hour written is the UTC hour.